When a purchase (AP) document carries a document discount, the discount line we add takes the discount percentage of the lines' tax, as a negative tax amount. The sales discount line posts only the discount amount, with no tax. So the same discount comes out different on the two sides, and the purchase line's incl totals differ from its excl totals. The purchase discount line should match the sales one: the negative discount amount, in local and foreign currency where that applies, with no tax.

Today AddDiscountLineAP takes DiscountPerc as a rate. It multiplies the summed LineTaxAmt, and LineTaxAmtF, of the document lines by that rate, rounds to two places and makes the result negative. That value goes into LineTaxAmt and LineTaxAmtF. UnitPriceIncl and LineTotalIncl are then the excl total plus that tax. The excl figures come from Math.Round(DiscountAmt, 2). So the purchase discount line carries a share of tax that the sales discount line does not, and because it depends on the percentage and on the lines' tax at the time, it can drift from what the discount amount alone implies. The doc comment says as much, so the comment has to change along with the code.

I want the line to hold only the rounded discount amount. UnitPriceExcl is Math.Round(DiscountAmt, 2), and LineTotalExcl, UnitPriceIncl and LineTotalIncl all copy it. The foreign fields do the same from DiscountAmtF, inside the existing IsForeign branch. I drop the tax computation and leave LineTaxAmt and LineTaxAmtF unset, so they probably keep whatever default the new line starts with. That default still needs a check, to be sure it is zero. I could keep a tax value and set it to zero by hand. But the sales line simply omits tax, and copying the one rounded value keeps the excl and incl figures identical by construction. The line stays marked as a tax discount line, so the readers still leave it out. Quantity and StockQuantity stay at 0.

A test should pin down a discounted purchase document. The discount line's excl and incl totals should be equal to the negative discount amount, and its tax should be zero. A foreign document should get matching F fields. The test company setup is also moving to a real bin A1 with default bins for P1 and P2, which the purchase tests probably rely on.